Several names in the MainWindow code say something other than what the code does. The crash-logging helper's name promises to show an error, but it only writes to crash.log. The handler behind the "delete original" button is named as if it deletes the last part. The retake confirmation dialog is called a delete dialog. These names should match what each piece actually does, so readers stop being misled. Behaviour should not change.

At present `LogAndShowError` only appends to crash.log under LocalApplicationData and swallows only IOException. Its own doc comment has to say "despite its name" to warn readers. Callers in the settings dialog path, the editor, startup, audio enumeration, and the folder and source pickers all read as if the user sees a dialog, but no dialog is displayed. I'm renaming it to `AppendToCrashLog` and rewriting the comment to state that nothing is shown. Every call site across the partial class files changes with it, including the Settings "change folder" catch here. `DeleteLastPart_Click` becomes `DeleteOriginal_Click`, which matches its summary ("deletes only the original source file") and its button. The place where the handler is hooked up in the completed-recording panel has to be updated too. In the retake flow, `deleteDialog` becomes `retakeDialog`.

A few other misleading names get cleaned up in the same pass: `_updatingEditorClipEditor`, `Append`, `ParseTranscriptReplacingImportant`, and a `fixedBitrate` bool that actually means "include audio". This is a pure rename, so I won't add a new UI error surface. That would change behaviour and deserves its own decision. No test should see any difference. A build that succeeds with no leftover references is the real check. Any XAML or other references to the old handler names still need a search.